The wizard option classes fire PropertyChanged with a null event-args object every time an option is set. Any listener that reads the property name from the event arguments gets a null reference and fails. Standard code that assumes the arguments are always present breaks the same way. We still want each change to mean "refresh everything", because choice rules can hide or alter other rows. But the notification should carry real event arguments that say "all properties changed", and the comments describing this behaviour should match what is actually raised.

Right now every option setter in these classes has the same shape. It stores the new value into its backing field, such as _O8, _O9, _O4 or _O17, and then, if a handler is attached, invokes PropertyChanged (or _PropertyChanged in one class) with this as the sender and null as the arguments. The comments beside the setters and on the event itself describe this as "raised with null event args" and say listeners must re-read the whole object. The setters do not apply the choice rules; GetProperties and RefreshData do.

The problem is the null. The handler signature promises a PropertyChangedEventArgs, and any handler that touches e.PropertyName dereferences null and throws. The intent is a whole-object refresh, and binding infrastructure probably treats an empty property name as the conventional way to say every property changed. Empty-name args keep that meaning without handing listeners a null object.

I could pass the specific property name instead, using the setter's own name, and that would let listeners react selectively. I am not doing that. The comments are explicit that rules may hide or alter other rows, so a change to one option can affect what others show, and a full refresh is the correct signal. Narrowing the notification would change behaviour, not just fix the crash. I could also allocate one static args instance and reuse it. But a fresh new PropertyChangedEventArgs(string.Empty) in each setter keeps the edit a one-for-one replacement. It also avoids introducing a shared member that every class would need. The allocation cost per setter call is negligible for a wizard.

The same pattern repeats across several partial classes in this namespace, including OptionDynamicProperties and a class using a private _PropertyChanged field. All of them need the identical replacement, or listeners will still see null from some options. The explanatory comments in each place, and the summary on the PropertyChanged event, need rewording from "null event args" to "an empty property name" so they stay truthful. Some existing listener might test for e == null as a "refresh all" marker. It would stop matching after this change, so handlers subscribed to these objects still need a look to confirm they accept an empty or null PropertyName as meaning everything. The null-check before invoking stays as it is.

A test should attach a handler to each options class, set an option, and assert three things: the handler fires, the sender is the instance, and the arguments object is non-null with PropertyName equal to the empty string. Covering at least one setter per class, including the one that raises through _PropertyChanged, guards against a missed setter. A second check should confirm that setting a value with no handler attached still does not throw.